The code validator and parser hardcode the online code's total length and the position of its check character, separately from the code definition itself. If the code format ever changes, they would silently reject valid codes or accept bad ones. Validation should follow the single definition of the format.

Canonical currently rejects anything that is not exactly 10 characters long. It computes the check character over the first nine characters and compares it with the character at index 9. Parse uses 10 and 11 for legacy candidates, where 11 allows the optional hyphen. These literals duplicate what MM2OnlineCode already knows about its own layout. No other file needs to change, so I take MM2OnlineCode.Length and MM2OnlineCode.RandomLength to already exist there. I will use them in place of the numbers. That keeps the check position tied to the length of the random part instead of being "last index" by coincidence. For the legacy bound I will write Length + 1, which keeps the meaning of "plus one hyphen".

The hyphen position after five characters in the legacy loop is probably still a literal. I need to look at whether it should derive from the length too, but that is outside this step. Behaviour should not change. Tests should pin down four things. A valid code is returned unchanged. A code with a wrong check character gives null. Codes one character short or long give null. Legacy inputs of Length and Length + 1 characters get past the length check.